The frequency band range check on static domain data (the band's minimum physical value against its maximum) does not behave as intended: the minimum value is handed to the rule in a way that does not mark it as the property being validated. The failure should be reported against the band range minimum.

The rule for Mpc4g2StaticDomainDataEntity takes a getter for the band range maximum, converted to its reference value, with ValueComparisonType.LessOrEquals. It applies only when DomainParameters is FrequencyDomainBandsParameters. The expression reaching into BandRange.MinimumPhysicalValue is passed as the named argument right. From how it is written, it is probably meant to name the property the check is about and the place where a failure is reported, not to be a second comparison operand. As things stand the rule's signature does not say that, so the call reads as though the minimum were an operand.

I plan to have the rule take that expression as a property-chain getter override and pass it as propertyChainGetterOverride. The rule class and any other callers that use the right parameter have to change too; I still need to check those. The casts and the null-forgiving access stay as they are. A test should cover an entity whose band minimum is above its maximum and check that the failure is reported on the minimum's property path. It should also check that an entity with other domain parameters is skipped.